Changing a setting in the database settings view (the four reader editors) should leave a log entry recording the setting, its new text and its previous value. That entry seems to go missing or fail to register as a new row. The same pattern is used for audit entries in the security options, for the user display options, and for catalog create, modify and lock events. Each of these events should produce its own new log row, written through the record type's proper "add a new note" path rather than the path meant for editing an existing entry, so the change history stays complete.

In the save handler of DatabaseSettingsView, each of readerEditorA through readerEditorD is checked with IsValid() and IsModified(). When both hold, the handler builds a fresh DatabaseRecord of kind Settings and category Warning, and calls UpdateNote with a prefix string plus TextFormatter.FormatChange of the label, the editor's Text and its OriginalValue(). It then writes the setting with UpdateSettingValue and resyncs the related data through SyncSourceLookup, SyncSourceAux, SyncDetailNames or SyncDetailAux. The record is created on the spot and dropped right away, so the note call is the only thing that can persist it.

The cause is the verb. A DatabaseRecord that was just constructed has no stored row behind it, so an "update" note call probably targets an entry that does not exist. At best it depends on UpdateNote quietly falling back to an insert. At worst it writes nothing. What these call sites mean is "append a new log entry", so they should call the record's insert-style note method, InsertNote. I need to confirm in DatabaseRecord that InsertNote takes the same single string argument and stores a new row with the kind and category passed to the constructor. I also need to see whether UpdateNote still has real callers that edit existing notes. If it does, it stays as it is. I am not renaming it or folding it into the insert path, because that would change what those editing callers do.

Another fix would be to change UpdateNote itself to insert when the record is new. I would rather not. It hides the intent at every call site and makes one method do two jobs depending on hidden state. Calling the insert path directly keeps each call honest about what it does. The same `new DatabaseRecord(...).UpdateNote(...)` pattern appears in OptionsPanel2 (Audit/SecurityChange entries for the limit, txtDis, primary and secondary options), SettingsPanel2 (ucUser/Change entries for the show-price, print-queue and receipt flags and others), a Settings/Modified option toggle, and the catalog entity's Insert, Update and Lock paths. All of these switch together so the log behaves the same way everywhere. I will search the project for any remaining fresh-record UpdateNote calls.

Everything else at these sites stays as it is. The order of log before write in DatabaseSettingsView stays, as does the lone limitCheck case in OptionsPanel2 that writes before or after the log depending on the check state. The catalog gates (saved & writeLog, count > 0 & writeLog, done) stay, and so does the timing of DescribeChanges, which is captured before the update or lock. The message strings come from StringTable, so their text is unchanged. One known effect remains: because the log is written before UpdateSettingValue, a failed write can still leave a log entry. I am not changing that here.

A test should save a view where exactly one reader editor is modified and valid. It should then assert that one new Settings/Warning row exists whose note contains the formatted new and original values, and that unmodified or invalid editors add nothing. Saving twice in a row should give two separate rows, not one overwritten row. For the catalog entity, a successful Insert with writeLog should add a Created row, an Update with count zero should add none, and Lock should add a Locked row only when the delete core reports success.